When the test run ends under Mono, forms that are still open are left for the finalizer to dispose. It disposes them after their owner, which throws, and the process ends before the test results are written. Open windows should be cleaned up in order on the UI thread at shutdown, so the run finishes and reports its results.

TestSupport starts a background STA thread running Bucle, which runs delegates taken from cola. Tests post work to it and wait on a ManualResetEventSlim. Forms created on that thread are never disposed explicitly. When the process exits, Mono's finalizer disposes them in an arbitrary order, often an owned form after its owner, and that fails. The run then dies before the results are written. I can't simply dispose the forms from the exit handler's own thread, because WinForms objects belong to the UI thread. So I post one more delegate to cola that walks Application.OpenForms in reverse, so owned forms that were probably opened later go first, and disposes each. I hook this to both ProcessExit and DomainUnload at the point where the thread is started, inside the existing SyncLock, so it registers once.

There are edge cases. OpenForms changes while forms are disposed, so I copy it first with ToList. Any exception is swallowed so shutdown still goes on. The wait is capped at 10000 ms in case the loop is stuck or already gone, so exit can't hang. Both events may fire, so the handler runs twice; the second run finds no forms. A test should check that a run which leaves forms open still ends and writes its results.